Model objects in the Nsx policy bindings compare their extra, unrecognized JSON fields by reference. Two instances deserialized from identical JSON that carry unknown properties are therefore never equal and hash differently. Equality and hashing should reflect the content of those extra fields, so that such objects behave correctly in comparisons, sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The comment next to that code says AdditionalProperties compares by reference, so both checks depend on object identity. The lists are compared element by element and Attachments goes through Equals, but any instance with extension data is equal only to itself. I plan to compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That way I don't need to write a structural comparer for the expando, and equality and hashing follow the same rule. The old comments that explain the reference behaviour will be wrong afterwards, so I'll delete them.

The same pattern is in many sibling model classes. Each needs the same edit, including the ones that already have a reference shortcut or `.Equals` check in front. The hash is still guarded by `AdditionalProperties != null`. I should check how that null case relates to `_jsonExtensionData`, probably both null together, so that equal objects can't end up with different hashes. Tests should deserialize the same JSON with extra fields twice and assert that Equals is true and the hash codes match. They should also assert that differing extra values are unequal, and that objects with no extras still compare as before.